When a button's picture file disappears between redraws, redrawing the main window's buttons can fail with an error instead of just showing that button without a picture. A missing picture should leave the button empty and painting normally, so that a deleted or moved image file does not break the window.

In ButtonPanel, the branch that handles a missing picture file clears ButtonInfo.ImageFileName and this.ImageFileName. It leaves ImageData.Image as it was. That image probably still refers to the earlier picture, possibly already released, so the next paint uses a stale image that no longer matches the empty file name and throws. I will set ImageData.Image to null in the same branch so the button's state is consistent: no file name and no image. I could add a guard in the paint code instead, but that would leave the mismatched state in place for any other reader of ImageData.

To test this, I extend the existing MainForm test that checks pictures are drawn when the window shows, and rename it to cover the new case. It copies the red image to a file named "gone", assigns "gone" to button 5's ImageFileName, and deletes the file. It then hooks Application.ThreadException around f.RedrawButtons(), so that an exception raised while painting is captured rather than shown to the user. Finally it asserts that no exception was recorded.